The CEF browser helpers and the entitlement code sit inside the ModelBrowser namespace, so other Revit add-ins cannot reuse them without taking on ModelBrowser's naming. Move them into their own top-level namespaces so they become shared components, while the Model Browser add-in keeps starting up and shutting down as before.

Right now the application class imports ModelBrowser.CEFRevitUtils, ModelBrowser.CEFRevitUtils.APIHandlers and ModelBrowser.Entitlement. OnShutdown calls ModelBrowser.CEFRevitUtils.APIHandlers.ExternalEventsManager.Instance.Destroy() by its fully qualified name. Once those namespaces move to CEFRevitUtils, CEFRevitUtils.APIHandlers and Entitlement, the imports and that call must follow. The ModelBrowser.WorksharingUI imports stay, because that code still belongs to the add-in. The same move affects the CEF handlers and the external event handler. RequestHandler should take its resource folder URI from the caller, so it no longer assumes the ModelBrowser assembly folder. Every place that builds a RequestHandler needs a look.

One edge case matters. This class lives inside namespace ModelBrowser. The shortened CEFRevitUtils reference in OnShutdown resolves to the top-level namespace only if no ModelBrowser.CEFRevitUtils namespace is left behind, since C# looks in the enclosing namespace first. I should check that nothing still declares the old namespace; otherwise I would need global::. A test should load the add-in, run startup and shutdown, and confirm the events manager is destroyed without errors.